Several conversion screens each hold their own OLM extraction helper, and they do not agree. This screen uses `xContollerLibrary`, the PST screen uses `OLMConverter`, and other screens use yet another helper. Each has its own method names for the same steps: set folder info, zip file and metadata option, set the temp path, extract entries, delete a folder, and load an item as a MAPI message. Fixes to OLM handling have to be repeated in every copy, and the screens can drift apart. This screen should run OLM conversion through the one shared helper the other screens now use, with unchanged behaviour for users.

In this class the OLM path builds an `xContollerLibrary` on first use. For each source item, when `FileType` is "message", it feeds in `item.olmfolderInfo`, `item.zipfile` and `IgnoreMetafile`. For each checked folder it sets `tempPath` and asks `checkTempPath()`. If that is false, it deletes a leftover GUID-named folder under `tempPath` and calls `setOLMFilesInfo(itemList)` to extract the folder's entries. Each entry is then turned into a `MapiMessage`. When `isFolderSelectionOption` is true it goes through `CreateMapiMessageFromFilePath`. Otherwise it goes through `CreateMapiMessageFromFileInfo`, which also hands back a temp file name.

The other screens make the same calls against their own helpers under different names. I'll change the field type and constructor here to the shared helper class, whose name is unclear but fixed. Each call maps to its counterpart: the three setters, the temp-path setter and check, `DeleteDirectory`, `ExtractSelectedEntries`, `LoadItemAsMapiMessage`, and the per-entry loader with an out parameter. A thin adapter that keeps the old method names would leave two vocabularies in the codebase. Using the shared API directly keeps this screen in line with the others that now call it.

The folder-selection branch needs care. The shared loader takes only a path and has no out parameter. That is fine because the code already sets `tempfile = olmfile.FilePath` right after the call, so the value stays the same. The per-entry branch keeps its out parameter, so `tempfile` still comes from the helper there.

This screen deletes `tempPath` plus a GUID folder before extracting. The PST screen deletes a "zipOutput" folder. I still need to check which folder the shared helper actually extracts into. If it differs, the cleanup here would remove the wrong folder and stale entries could remain. I also need to confirm that the shared temp-path check returns the same sense as `checkTempPath()`, since the negation is kept. A test should run one OLM file through both the whole-file and folder-selection modes. It should check that message counts and the saved `tempfile` values match earlier output. It should also check that a second run on the same `tempPath` starts from a clean extraction folder.